A forced sync pull is silently dropped when another pull is already running. If a user explicitly asks for a refresh, or some code forces one after a change, mid-pull, the newer remote state never arrives until the next pull. A forced request should always lead to a fresh pull.

Right now `Pull` guards against overlap with `Interlocked.Exchange(ref pulling, 1)`. If a pull is already in flight, every caller simply returns, including callers passing `force: true`. The running pull may have fetched its data before the event that prompted the forced call, so that caller's intent is lost. Making forced callers wait on the running pull wouldn't help, because its data may already be stale. Running pulls concurrently is what the guard exists to prevent. So I'll record a pending request instead: when a forced call loses the exchange, it sets a `pullAgain` flag. The `finally` resets `pulling` and, if the flag is set, clears it and fires one more forced `Pull`.

Several forced calls during one pull collapse into a single follow-up. That is fine, since one fresh pull covers them all. Non-forced calls still just drop, matching the 10-minute throttle. The flag is a plain bool. A request set between the exchange-to-0 and the flag check could occasionally start its own pull as well as the rerun, and one of them would then bail, so this probably needs no stronger ordering. A test should start a slow pull, issue a forced pull during it, and assert that exactly one extra pull runs afterwards.